On the settings form, the add-Excel type label and combo box, the path label and text box, and the select button can stay hidden even when the "add table" checkbox should be offered. They should show or hide together with that checkbox whenever Excel is available and the main input is not Excel.

Right now the method sets chkAddTable.Visible from pExcelExits And Not blnExcel. It then reads chkAddTable.Visible back to drive the five related controls. In WinForms the Visible getter reports whether the control is actually displayed, not the value that was assigned. If the form or a parent container is not visible yet, it returns False. This routine probably runs while the form is loading or while a panel is hidden, so the read-back gives False and the add-Excel label, combo, path box and button stay hidden even though the checkbox is meant to be available.

The fix is to compute the condition once into a local Boolean. I will assign that value to chkAddTable and to each dependent control, and stop reading state back from a control property. This also matches how blnExcel is already used for the main Excel controls. Other places that read .Visible to mean "should be shown" may have the same problem and still need a look. A test should open the form with Excel available and a non-Excel type, and check that all six add-Excel controls become visible together once the form is displayed.